The printer polling query code for supplies and alerts no longer builds. The null argument in its event-log warning calls is probably ambiguous, and basic System types seem to go unresolved. It should compile again, and it should still log the same warnings when supplies or alerts fail.

Right now this file calls _eventLog.EventWarning with a bare null as the third argument, both when a supply read fails and when the alert query throws. My guess is that EventWarning now has more than one overload that can take null in that position, so the compiler cannot pick one. Casting the argument to (string)null ties each call to the string overload, so the category, source and message text stay exactly as before. I would rather do this than rename or remove an overload on the event log, because that would spread the change to every caller. The sibling supplies polling file has the same supply-read call plus a supplies-query call, and both need the same cast.

The file also uses Exception and probably generic collections and LINQ. Nothing seems to bring System, System.Collections.Generic or System.Linq into scope anymore, so I'll add those using directives explicitly rather than rely on whatever supplied them before. There is no change in behaviour. The file should build, and a test that forces the alert query to throw should confirm that a warning still reaches the event log with "Error querying alerts: " plus the exception message, and that the method still returns true.